Three problems in the application setup window and one in the motion profile window need fixing and covering with tests.

First, cutting the only mechanism leaves the mechanism help button enabled, though nothing is left to show help for. Second, appending from the clipboard displays default parameters instead of the copied ones. Third, editing the manufacturer grid with no mechanism selected shows a warning but lets the edit continue.

In the profile window, toggling "brake applied at zero speed" does not redraw the torque graph, so a vertical axis at rest shows a stale holding torque.

In the setup window, picMechanism_Click keeps toolMechHelp.Enabled in step with the selection, but the cut path does not. After cutting, that path resets mnSelectedMechanism, in one branch to nFormerSelectedMechanism - 1, and calls SubUpdateGraphicalSetup, yet never touches the help button. If the only mechanism is cut, nothing is left to select. The button stays enabled while the selection is probably -1. The fix is to set toolMechHelp.Enabled from mnSelectedMechanism != -1 right after the selection is settled, the same rule picMechanism_Click uses. I prefer that to disabling the button only when the count reaches zero, because it also covers any other way the selection can end at -1.

The clipboard append has an ordering bug. ClassVSCore.SubAppendMechanism fills the new entry with defaults. The code then calls SubUpdateGraphicalSetup and SubMarkMechanism, and only after that overwrites pApp.pMechData with pFctCopyMechanism(pMechClipboard). The grid is therefore drawn from the defaults, and the copied values appear only after some later redraw. I could add a second SubUpdateGraphicalSetup call after the copy. Moving the copy ahead of the first refresh is simpler, though, and avoids drawing twice.

Both grid edit handlers show "Please select a mechansim before continuing." when mnSelectedMechanism is -1, then call FinishEditing, but they never set e.Cancel. The edit can therefore still go ahead. I will set e.Cancel = true in the manufacturer-info handler and in the mechanism-data handler. The misspelled message text stays as it is, since the test matches on it.

In the profile window, toolBrakeApplied_Click flips the visible check item and pApp.bBrakeAppliedAtZeroSpeed but redraws nothing. The torque chart c1Chart2 keeps the old holding torque for the resting segment. At the end of the handler I will call ClassVSCore.SubUpdateTorqueGraph(c1Chart2, false, pApp, toolIncludeMotorInertiaChecked.Visible). Passing the current inertia option means the redraw does not silently change that setting. Redrawing after the flag is written is what matters, because the graph reads the new state from pApp.

The first test creates a report and adds a disk-with-part mechanism. It enters 7.5 in mechanism data cell (2,2) and clicks the picture twice, which probably toggles the mechanism so it ends up selected. It then checks that help is enabled, cuts, and checks that nNumberOfMechanisms is 0 and help is disabled. Next it appends from the clipboard and checks that cell (2,2) reads 7.5. Finally, a single click leaves the mechanism unselected, and a key press in the manufacturer grid at row 0, column 1 should raise the warning, captured through pFctCloseModals.

The second test starts from SubNewReport(4, …). It sets the first mechanism's pitch to 10 and angle to 90, sets the load to 100, and submits. It opens the profile and reads point 4 of the first series in c1Chart2. That point should sit at X = 1.0, the start of the resting segment, with a nonzero torque. After the brake toggle, its Y value should be 0. The test has to reach into the chart's series, because the holding torque appears nowhere else in the window.